Issued invoices in the back office are currently view-only. A user has no way to take the document with them: there is no PDF to send the customer, no structured XML copy, and no KSeF receipt (UPO) to hand over when it is needed. Quick invoicing from a paid order also makes the user type the buyer's details by hand even when the NIP is in the VAT register. We want invoice downloads in all three forms, and a NIP lookup that fills in the buyer from the register or says plainly that the NIP is not in it.

Today the invoicing tests cover issuing and submitting. The standalone issue path is checked to produce FV/1 for the year with its net, tax and gross totals and a service-sourced line. Nothing covers getting an issued document back out, and quick issue from an order still needs the buyer's details entered by hand. Both needs sit on view models the tests already drive through office.Create, so the new tests belong beside the existing ones in InvoicingTests, built from ReadyAsync, PaidOrderAsync and InvoiceAsync.

For downloads I put the three methods on InvoiceDetailViewModel, each returning bytes that may be null. Putting them on the detail screen means each download acts on the invoice that has already been loaded. The test has to show that each payload is the right kind and is tied to this invoice. The PDF has to start with the %PDF signature. The XML, read as UTF-8, needs a root "number" element equal to the invoice number. The UPO needs a root "ksefNumber" element equal to invoice.Ksef.KsefNumber. Comparing against the invoice's own values keeps the test from passing on placeholder files. The backend endpoints and client calls behind these methods still need writing and checking, and the exact XML element names have to match what the service emits.

For the NIP lookup, StartQuickAsync takes the order id and a NIP. When the register knows the NIP, the view model fills Name, Address and Email, sets FoundIn to TaxpayerLookupSource.VatRegister and moves to the Confirm stage. When it does not, the user should stay on the Form stage with the name cleared and LookupMessage reading "NIP 5250001233 is not in the VAT register." The edge case I care most about is running the lookup twice. A second lookup that misses must not leave the first buyer's name behind, so the test runs the hit first and then the miss on the same view model and checks that Name is empty.

The test register needs fixed data for this: 6760000121 maps to Piekarnia Pod Lipą in Kraków and 5250001233 is not in it. That test double probably still needs adding on the service side. The Polish characters in the name also check that encoding survives the round trip.